WorkbinInfo breaks when a workbin's configuration is incomplete. If the script name is empty or missing, the logger is never set up, so any later call that logs throws instead of working or degrading quietly. Separately, if the referenced view script cannot be found, reading its "View" properties crashes. Both cases should be tolerated so that a misconfigured workbin does not take the module down.

In the constructor, the child logger from log.CreateChildLogger("WorkbinInfo") is only assigned inside the block guarded by !String.IsNullOrEmpty(ScriptName), together with Name, configurationService and Type. The comment there even warns that later calls depend on these being set. The logger is the one I can safely set unconditionally, because it only depends on the incoming log, not on the script. So I move its creation up next to the other unconditional field assignments, before the check, and trim the comment so it lists only the service and the name. The DebugFormat call stays inside the block, since it still sees the logger that was set earlier. The service and the name stay conditional, because setting them without a script has no clear meaning.

In the view lookup, RetrieveObject<CfgScript> can probably return null when no script matches view_reference. The code then dereferences BinView.UserProperties. Guarding that and treating the result as a null scriptcollection reuses the existing fallback, so the type stays Agent. Tests should build a WorkbinInfo with an empty ScriptName and call something that logs, and should resolve a view name that does not exist and expect an Agent type.